The AchievementType enum has been renamed so that values line up with the achievement table by position: perfect-clear entries, GameCenter entries and so on. The story perfect-clear screen still uses the old perfect-clear name. It needs to use the new one so the project builds and perfect-clear rewards still resolve.

Right now the perfect-clear info component scans the mission table. It decodes column 1 of each row and compares it with AchievementType.PerfectClearReward1.ToString() to find the starting DB index. When a reward is claimed, it computes the type as PerfectClearReward1 plus m_areaAchievementTypeOffset. Both uses depend on the enum's first perfect-clear value. Other callers now use PerfectClear_1 through PerfectClear_30, and PerfectClearReward1 is probably gone from the enum. I replace both references with PerfectClear_1.

The ToString comparison only works if the table's column 1 actually stores the string "PerfectClear_1". That still needs a check against the data. The offset arithmetic also needs PerfectClear_1 through the last area to be contiguous and in table order. A test should confirm that the start index resolves to a valid row. It should also confirm that offsets 0 and the largest area map to PerfectClear_1 and the matching last value, without running past PerfectClear_30.